The sun's visibility falls out of sync with the sky. When a sky is loaded, swapped in, or its visibility is toggled, the sun keeps its old state. The sun should always match the current sky object and visibility, so outdoor scenes light and look consistent.

This class already has an UpdateSunVisibility method, but the paths that change the sky do not call it. There are three such paths. The first assigns a ready sky to m_objSky, calls SetActive(m_bVisible), and records m_CurrentSkyName. The second is the coroutine that waits and then calls m_objSky.SetActive(bVisible). The third is the async load completion that sets m_CurrentSkyName, activates the sky, and registers it via AddSkyObject. Whatever the sun shows is decided only when UpdateSunVisibility happens to run elsewhere, so it goes stale after any of these transitions.

The fix is to call UpdateSunVisibility in each of those three places, right after m_objSky and its name or active state are settled. I prefer this over hooking something like AddSkyObject, because the synchronous branch and the visibility coroutine never go through it. In the load-completion path I still need to confirm whether UpdateSunVisibility reads the sky's active state, since there the call would run before SetActive. A test should load a sky, toggle its visibility, and swap skies, checking after each step that the sun's state matches.